On the swaption sheet, the user can pick a swap tenor such as 10Y. If they then change the expiry, the swap end date is reset to five years after the new start. Their tenor is silently ignored and the trade is mispriced. The end date should follow the tenor the user chose.

The handler for the expiry combo takes its text and computes the new swap start with AdvanceDateSimple from the pair's spot date. It then computes the end by advancing that start by a literal "5Y", and the ex-date by "-2". The "5Y" is the bug. The grid already holds the user's swap tenor in the Name2 cell of the row whose Name0 is 'Type', and this handler never reads it. So any tenor other than five years is overwritten the moment the expiry moves.

I'll read that tenor from the Type row before computing the end. If the row is missing I return early, the same guard the Swap Start lookup already uses. Then I reuse the same dr variable for the Swap Start lookup. I fall back to an empty string when Name2 is null. What AdvanceDate does with an empty tenor still needs checking.

A test should set the tenor to 10Y, then pick 2Y on the Type row. It should assert that Name2 is still 10Y and that Swap End minus Swap Start is roughly ten years.